The jump check in centreOfMass1 is a deep chain of if blocks with empty "do nothing" branches, each negating a bound. It is hard to read and easy to get wrong. It should say directly when the body jumps, with no change in behaviour.

Right now the jump logic tests each bound inverted. It checks for rb.position.y >= 5, then velocity.x >= 3, velocity.x <= -3, velocity.z >= 3 and velocity.z <= -3. Each test has an empty body and an else that goes one level deeper. Only the innermost else calls rb.AddForce(rb.transform.up * 5000). So the body jumps when y is below 5 and both horizontal velocities lie strictly between -3 and 3. The logic is right, but the structure hides it behind empty braces.

I will flip each test into the positive condition that lets the jump through: y < 5, x < 3, x > -3, z < 3, z > -3. Negating >= gives <, and negating <= -3 gives > -3, so the boundary values still block the jump. A velocity of exactly 3 or -3 and a height of exactly 5 still do nothing. I keep the nesting rather than merging into one && condition, which the secondPlayer rewrite does. It keeps the edit small, and either form is equivalent. The existing comment already describes the positive condition, so it stays. A test should pin those exact boundaries.